Royalty reports overcount whenever a transaction's outlet and product match more than one non-deleted royalty record. The summary then counts that transaction's Transactions, Qty, Tonnes and totals once per match, and the detailed royalty list repeats the transaction. Each transaction should count, and appear, exactly once. It should still take its rates from the first matching record and fall back to zero rates when nothing matches. The format g exports have a related problem. Their summary and detail rows leave out outlet name and quantity, so they do not line up with their headers. GALBERO exports without financial values also leave out the account name.

Both royalty queries, the summary grouping and GetDetailedDataRoyalties, follow the same pattern. They GroupJoin the transactions to dc.RoyaltyPercentages where Deleted is false, on outlet and product. Then they SelectMany over recycledPercentages.DefaultIfEmpty(). This produces one row per transaction for each matching record, or a single row when there is no match. The comments already say the result: a transaction with two records enters its group twice, so g.Count(), the Qty and Tonnes sums and the totals all double. The detailed list repeats the transaction with identical rates. The rates are not part of the problem. Percent and UnitPrice are read from the first matching record, guarded by the Any checks, so every duplicate row carries the same rates.

The fix is to stop fanning out. I replace the SelectMany with a Select that pairs each GroupJoin result with recycledPercentages.FirstOrDefault() under the name j2. The anonymous shape stays { a, j2 }, so the GroupBy key selectors, the ordering and the row projections that reach through a.a.a keep compiling unchanged. I could instead run Distinct on the flattened rows or divide the counts afterwards. Both of those need a reliable transaction identity and leave the duplicate detail rows in place. Selecting the first record matches how the rates are already chosen. The grouping key includes both rates, and the key is still built from the first match, so splitting by rate behaves as it did. One thing still needs a look: whether the provider translates FirstOrDefault inside the projection cleanly, and whether "first" without an explicit order is the same record the Percent and UnitPrice reads pick. If they disagree, the key and the reported rates could diverge.

For edge cases, a transaction with no matching record gives a null j2, and the Any checks already fall back to 0 for both rates. A transaction with one record behaves exactly as before. Only the case with several matches changes, and there Transactions, Qty and Tonnes drop to the real figures. I also update the comments around the join, on retRow.Transactions, and in the GetDetailedDataRoyalties summary and body, so they describe one row per transaction instead of warning about the doubling.

The export side is a separate fix. In the format g paths built with builder2, and in the three record blocks around the detail output, the rows start with row.Outlet and go straight to row.ProductGroup. I add row.OutletName after Outlet in each of them. The summary records also need row.Qty between Transactions and Tonnes, and the summary header list gains "Qty" between "Transactions" and "Tonnes" to match. The column comment in the default case is wrong as well. It should say that formats e and g leave out OutletName and Qty, not format e and the TSV default.

For detail rows without financial values, the code currently sends every client down the general layout, even though the detail headers probably include the account name for GALBERO. I add a branch for ExcludeFinancialValues with client == ClientCode.GALBERO that emits the full row, with AccountCode and AccountName, through Netweight. The general layout stays as the fallback and also gains OutletName. I still need to confirm that each header array has exactly as many columns as its matching record array, because a mismatch only shows up as shifted columns in the output.

Tests should cover several cases. A transaction matched by two non-deleted royalty records should count once in Transactions, Qty and Tonnes and appear once in the detailed list. A transaction with no record should get zero rates. A deleted record should be ignored. For the exports, the column count of every format g summary and detail row should equal its header count for each client and financial setting, and a GALBERO row without financial values should carry AccountName in the header's position.